The login and character-select screens take their sizes from constants that belong to other parts of the HUD. Font sizes and padding borrow action-bar names like ActionBottomPad and ActionSeat, and the title size borrows PermBoard. Someone reading the login code cannot tell what 12 or 10 is meant to be. Worse, a later tweak to the action bar or the permission values would quietly resize the sign-in form, the roster list and the patch progress block. These screens should keep exactly the sizes they have now, but those sizes should no longer depend on unrelated settings.

The login and roster builders in this Hud partial borrow numbers from constants with unrelated names. ActionBottomPad, which is 12, is the small font size on every field label, status label, checkbox, button, option button and patch label. It is also the PlatePanel inset and the bottom margin in LoginPad. ActionSeat, which is 10, is the VBox separation on both the account and roster pages and the left, top and right margins of LoginPad. PermBoard sets the 16-point titles "Mir Next" and "Characters". The comment above the login PlatePanel even admits that ActionBottomPad "doubles as" the inset and the font size.

The cause is reuse of values that happen to match. These constants are named for the action bar and a permission table, so they presumably exist for those features. Their numbers just lined up with what the login screen wanted. That coupling runs one way only, and nobody would see it: resizing the action bar's bottom pad would also change every small font on the sign-in page.

One fix the code itself suggests is a new set of well-named constants for small font, page gap and inset. I am not doing that. The rest of this file already writes its layout values inline: separation 4 in the patch column, a height of 14 on the progress bars, 440 for the plate width, and 28 as the minimum button height in PaintLoginButton. These are local layout choices, not shared settings. Writing 12, 10 and 16 directly matches that style and ties nothing to anything. I will reword the comment so it says 12 is both the inset and the small font size, without naming a constant.

Every replacement has to keep the current value exactly, or the screens will shift. ActionBottomPad goes to 12 and ActionSeat goes to 10. I read both values from the guild page comment, which states them. PermBoard goes to 16. The margin_bottom in LoginPad stays 12 while the other three margins stay 10, so the asymmetry must survive. Only the numbers change; the widget tree and the order in which children are added stay the same.

The same borrowing shows up in other Hud partials, so I am clearing it there too. _Ready sets the CanvasLayer Layer to ActionSeat, which becomes 10. The news card uses ActionBottomPad for its plate inset and heading size, and ActionSeat for its separations. The guild page uses both constants for margins and font size and the tabbed window seats use them for margins, and the guild page comments name the constants, so those comments need rewording. The storage window uses ActionBottomPad for a row gap, ActionSeat for the bank grid's column count, and PermDiplomacy, 64, for the bag cell array length. Its tab buttons also take their sizes from ActionSlotSize and ActionMedal. I still need to check whether the original constants are used anywhere else before deciding if any of them become unused.

There is little logic to test, because this is meant to change nothing on screen. If a test can build the Hud node, it should check the sizes directly. The LoginPad margins should be 10, 10, 10 and 12. FieldLabel and PaintLoginButton should set a font_size of 12. The two page titles should be 16. The bag cell array should have 64 entries, and the bank grid should have 10 columns. Otherwise, comparing the login, roster, guild and storage screens before and after is the practical check.